The camera challenge results screen sometimes ranks photos in the wrong order. When two scores differ by less than one point, they are treated as tied and can come out in either order. Results should always be ordered by score, highest first, however close the scores are.

In two places in CameraChallengeResults, scoreData is sorted with a comparison that subtracts a.score from b.score and casts the result to int. The scores are probably floats, since the running total is a float. The cast truncates toward zero, so any gap smaller than 1 becomes 0 and the sort treats those entries as equal. List.Sort is not stable, so near-equal scores can land in any order. A large enough difference could also overflow the cast and flip the sign. The fix is to compare with b.score.CompareTo(a.score). That keeps the descending order and gives a proper sign for any gap.

The same comparison appears twice with identical code, so I fix both. Rounding with Math.Sign would also work, but CompareTo is the idiomatic choice and it also gives NaN a consistent place in the order. A test should sort scores such as 3.2 and 3.7 and check that 3.7 comes first. Truly equal scores can still come out in either order.